The scene-table format has no way to say that an object's art holds an animation clip of a given name and length. Code that looks up or plays such a clip by name finds nothing. Tables should be able to declare these clips so those scenes load and behave correctly.

Right now, each "path: ..." entry in the table is either a script list added with AddComponent, or it goes to SetObject as a field assignment against the prefab copy. The "path ~ Method" form already hooks an event onto the object's default clip. Nothing lets a table give the object's Animation component a named clip, so any lookup of a clip by name comes back empty. I'll add a form, "path: Animation.clip = seconds". The branch has to come before the SetObject fallback, because otherwise "Animation.x" would be read as a field path and fail.

I split on '=' and trim both sides. The seconds are parsed with the invariant culture so that "0.5" reads the same on every locale. I build an AnimationClip with that name and length and add it under the same name. This assumes the object already carries an Animation component. If it doesn't, GetComponent returns null and the entry throws, and I'll probably accept that for now. A malformed entry with no '=' also throws. The header comment should document the new form. A test should check that the clip exists under the given name with the given length, including on a comma-decimal locale.